The static helper on Upgrade that returns an upgrade type's default second value is misspelled as GetDefaultSecondalue, so it is missing the "V". It should be called GetDefaultSecondValue, because people look it up by name and the typo makes it awkward to find. Callers should still get the same values.

Upgrade.GetDefaultSecondalue maps an UpgradeType to its default second value. The drop-rate types such as DropRateContactBonus return 0.15f, WeaponBotsBonus gets something of its own, and every other type returns 0. Its name drops the "V" from "Value". The other helpers are GetDefaultValue and GetDisplayName, so the name stands out and is easy to mistype. I'm renaming the method itself rather than adding a correctly spelled wrapper. It's a public static, but keeping the old name alongside would just keep the typo alive.

Every call site has to change with it. Inside Upgrade that means the constructor's -9999 sentinel branch and the GetDisplayName overload that fills in defaults. In this file it means the pickable creation loop and the forced-upgrades loop, both of which build a new Upgrade with the default value and the default second value. Behavior stays the same because it is a pure rename. Compiling proves nothing is left behind, but I should still grep for the old spelling in case anything looks it up by string.